When a receipt is saved from the bill-allocation popup and the save throws, for example because the connection drops, the exception escapes the async void handler and the app can crash. The on-account save path already handles this and reports the problem to the user. The allocation path should fail the same way, with a message asking the user to check connectivity instead of crashing.

Today the bill-allocation branch hides the popup and then awaits `_viewModel.SaveReceipt()` with nothing around it. On success it shows "Receipt Saved", offers to print through `PrintReceipt`, then disposes the view model, clears `BindingContext` and pops the page on the main thread. On a false result it shows "Receipt Not Saved". Because this runs inside an async void event handler, any exception from the save or the print has no caller to catch it and will probably bring the process down. The existing comment notes that the on-account path has a try/catch here and this one does not.

I'll wrap the whole save, print and navigate sequence in a try/catch that mirrors the on-account path. The catch shows "Please Check Connectivity" under "Horizon ERP" and keeps the message in a local, so both paths behave the same. I'm not narrowing the catch to network exception types, because the sibling path catches `Exception` and any uncaught exception here is fatal. A print failure will also produce the connectivity message, and in that case the page does not pop even though the receipt was saved. That is acceptable for now. A test should make `SaveReceipt` throw and check that the connectivity message appears and no navigation happens. It should also check that a false result still shows "Receipt Not Saved".